Two comments in HomeLandingControl are out of date. The one on the artwork height caps credits OnSizeChanged as the place that uses those values as its upper bound. The guard comment in ApplyLayout mentions only pre-Build calls, not the zero-width case. Misleading comments slow anyone tuning the layout.

In Build, the artwork's MaxHeight is set to 430 for variant 3 and 520 otherwise. The comment there says these match the upper bound used by OnSizeChanged. The code that applies the bound is ApplyLayout(Size), which begins with a guard: it returns early if _frame, _headline, _description or _artwork is null, or if size.Width <= 0. Its comment speaks only of size changes before the first Build. That wording is wrong twice over. The method takes a Size and may be called from more than a size-change handler, and the guard also skips a control that has no width yet.

I'll retarget the first comment at ApplyLayout. I'll reword the guard comment to cover both the pre-Build case and the zero-width case. This is a comments-only change, so behaviour stays the same and no test is needed. I should still confirm that ApplyLayout really uses 430 and 520 as its caps, so the comment stays true.